The INI settings class goes back to the disk on every call. Each ReadValue reads the whole file again just to look up one key, and each WriteValue reads it again before saving. A screen or startup routine that loads a dozen settings therefore opens and parses the same file a dozen times. I want the file read once, when the object is created. Lookups should then come from memory. Writes should still save to disk right away, so nothing is lost if the program exits. Missing files should still give defaults, and values already written should still read back.

Right now IniFile holds only the path. Both ReadValue and WriteValue start by calling ReadLines. That helper returns the file's lines as a fresh List<string>, or an empty list when the file does not exist. The static FindKey is then handed that list to locate the key within its section. A read therefore costs a full file read every time. A write costs a full read plus a full WriteAllLines. The work is not wrong, just repeated, and it grows with the number of settings a caller pulls.

The simplest fix is to load the lines into a readonly List<string> field in the constructor, with the same exists-or-empty rule ReadLines uses. Then ReadLines can go. FindKey becomes an instance method over that field, so it no longer takes a list parameter. WriteValue changes the in-memory list in place, either replacing the line, inserting at the end of the section, or appending a new section. After that it writes the list out, so the disk stays current after each write. I considered a lazy load on first access, or parsing into a dictionary of sections. Both would add state or change how comments and unknown lines survive a save. Keeping the raw line list preserves the file's layout exactly as the current code does.

The behavioural shift I accept is that an IniFile no longer sees edits made to the file by anyone else after it was built. That matters if two instances point at the same path, because the later writer would overwrite the earlier one's changes with its stale copy. I should check how callers create these objects, and probably keep one instance per file. A missing file still yields an empty list, and the first write creates it. The using System directive looks unneeded, as ReadLines used nothing from it. I will drop it and let the compiler confirm. I will tidy unused usings in the files nearby in the same pass.

Tests should pin down several behaviours. Reading a key that exists returns its trimmed value, and a missing key or section returns the default. A write followed by a read on the same instance returns the new value. A fresh instance on the same path also reads the written value back. Writing to a missing file creates it with the section header and key. Inserting into an existing section leaves lines in other sections untouched. A read after the file is deleted on disk still returns the cached value, which shows the file is read only once.